The stub-name check that looks for operator methods captures the type prefix in a group it never reads, so the operator name sits at an awkward group index. Simplify the pattern so the operator name is the first group, keeping behaviour and fault messages unchanged.

The check runs a regex over `stub.Name` to spot names shaped like a prefix, an underscore, an `op_` name, and an optional numeric suffix. The prefix is wrapped in its own capturing group, but only group 2, the `op_` name, is used: once to compare against `members` and once in the fault text. That unused capture makes the group numbers misleading. Anyone editing the pattern has to count parentheses to know which index holds the operator.

I'll make the prefix non-capturing by simply dropping its parentheses. The operator then becomes group 1, and I update both uses to match. Making the pattern stricter is out of scope. Removing the parentheses leaves the lazy `\w+?` matching exactly as before, so the split between prefix and `op_` name does not move. The `(_\d+)?` suffix is now group 2 and is still unused. A test should check two things. A stub naming a missing operator, with and without a numeric suffix, should still get a "names no op_X" fault. A stub naming an existing operator should get none.